Importing candidates in the Nhapkhau form breaks whenever no class column is picked. The class field is meant to be optional, but the import still looks up the class column on every source row, both to check its type and to read its value. With no class chosen, nothing gets imported the way it should. What I want is for an import without a class column to bring in every row whose unit, ID, surname, given name and birthplace are text, with an empty class for each student. Imports that do choose a class column should behave as they do today.

Right now the import loop only accepts a row when the columns named by truong3, truong4, truong1, truong2 and truong6 all report ADO type 202. It then builds the values part of the insert, taking the first five characters of truong6 as the class (lop). When truong6 is an empty string, both rds.Fields(truong6).Type and rds.Fields(truong6).Value ask the recordset for a field with an empty name. That probably raises an error or never matches a real column. Either way, class-less imports don't work.

The fix I'm going for guards both uses of truong6 and changes nothing else. In the row test I'll use an OrElse short circuit, (truong6 = "" OrElse rds.Fields(truong6).Type = 202), so the field lookup never runs when no class was chosen. In the value I'll use a ternary If(truong6 = "", "", ...), which only evaluates the chosen branch. I shouldn't fold it into the existing And chain: And is not short-circuiting, so the lookup would still happen. The insert column list keeps lop, and the literal stays quoted, so a class-less row gets an empty string rather than NULL. That keeps the column count matching the values. I still want to check that lop accepts an empty string.

When a class column is selected, the type check and the five-character cut with doubled quotes stay the same. The truong7 handling that follows isn't part of this fix. A test should import a source with no class selected and confirm that every text row lands in thisinh with an empty lop. A second import with a class selected should keep truncating to five characters and keep skipping rows whose class column isn't text.